Saving an empty canvas (one with no root location) and then opening that file again does not work. Loading assumes a root location exists and fails when there is none. Users should be able to save and reopen a blank model without errors. A failure while serializing should also not leave a location missing its alternatives.

The export and clone paths in this file both stash m_alternatives in a temporary list and null it out before BinaryFormatter serializes the location, so that alternatives are not written. The value is only restored after Serialize returns. If Serialize throws, the location keeps a null m_alternatives for the rest of the session. In exportToFile I am moving the temp variable outside the try block and restoring it in the finally. In the clone method I am wrapping Serialize in its own try/finally so the restore happens before deserialization. This is simpler than catching the exception and rethrowing. The import path calls invalidateChildren on result.root() cast to ContainerLocation. That cast yields null when the root is not a container, so I am switching it to a null-conditional call.

The actual empty-canvas failure is in LocationManager's load. It calls s_control.rootLocation.invalidateChildren() unconditionally, which throws when rootLocation is null, so that call needs a null guard. I am not treating an empty model as an error. There is nothing to fix up, so skipping is right. The existing save/load test in ActionTests should be extended: clear the manager, save, load again, and assert that hasRootLocation() is false. File.Delete also needs to move after the second load.